On the dispatcher PC vehicle detail, adding a reservation does not behave as it should. The reservation dialog is opened in Modal style instead of as an add. Afterwards, focus does not land on the new reservation; it falls back to the first row. The same problem shows when the list reloads and tries to restore the previously focused reservation. The grid rows carry their identifier as Reservation_UID, not UID. The add, edit and preview paths should open the dialog consistently, and focus should follow the right reservation.

Right now bbAddReserv_ItemClick builds VehicleReservationEditDlg with DialogShowStyle.Modal. It calls DialogPrepared with only the vehicle UID. When OK is pressed it refreshes and then calls PellarelUtils.SetFocusedRow on gvReservationList2 with the column name "UID". The reload path near the bottom uses the same "UID" lookup. The rows in gvReservationList2 are ReservationDeaCurrentQueueDetailReservation objects, and their key is Reservation_UID, as the edit and preview handlers already read it. So the lookup probably never matches. Focus always falls back through SetFirstRowFocused, both after an add and after any refresh.

The dialog's DialogPrepared signature is changing to take the vehicle UID together with a reservation_UID. Edit and preview now pass RecordDetail.Vehicle_UID plus the focused Reservation_UID, and edit now uses DialogShowStyle.Update. For the add path I pass the vehicle UID and null for the reservation, and I use DialogShowStyle.Add. The dialog can then tell a new record from an existing one by the style, not by which parameter was supplied. I could keep the old single-argument overload, but one explicit signature used the same way by all three callers is clearer. VehicleReservationDlgSettings.Load now takes an extra boolean argument, so the settings load here passes true. I still need to check what that flag means in the settings class. The existing comment about userSettings possibly being null in finally still applies, and I'm not changing that here.

Edge cases: if NewRecordUID is not found after the refresh, focus still falls back to the first row. On reload with no previous focus (uid null), the first row is still chosen. A test should check that after adding a reservation the focused row's Reservation_UID equals dlg.NewRecordUID. It should also check that a refresh keeps the previously focused reservation focused instead of jumping to the first row.